Several test classes each carry their own copy of the same helpers: one to run a parameterised SQL statement and return the result, and a reflection helper to read private fields. The copies have drifted apart. The helpers should be shared, so there is one definition that every test class uses.

In this test class, the insert helper signs in, logs the user in, and then opens its own SqlConnection on Helper.GetDatabaseConnectionString(). It binds each value as @p0, @p1 and so on, and converts ExecuteScalar's result to an int. The class also keeps a private Field<T> that reads a field by reflection. ScreenTests, AccountsLinkTests, VerifyTests and the wizard tests each define some of the near-identical Scalar, Insert and Field helpers, with small drifts. One appends " RETURNING id" itself, and another takes a database name. I am moving these into the shared Database test class and importing it with using static. Here the body shrinks to Database.Insert(sql, values) after the log-in, and the local Field and the SqlClient import go away.

Callers that relied on an implicit RETURNING id must now spell it out in their SQL. The VerifyTests Scalar calls must pass "Cello" explicitly. The shared Field probably uses the wider binding flags, which the stricter copy should tolerate. A test should check that Insert still returns the new id and that count queries still come back as ints.